In UIPlayerJoinState, the loops that toggle the JoinTag slots store each found Transform in a variable called `obj`. The name says nothing about what it holds. It should name the join tag it refers to, so the slot-toggling code is easier to read, with behaviour left unchanged.

Two loops look up children named "JoinTag" plus an index on `_mainUI` and show or hide them. The first runs over six slots and activates a slot only when its index is below `_currCount`, deactivating the rest. The second, used when the prefab is freshly created, runs up to `_currCount` and only activates. Both keep the result of `FindChild` in a local called `obj`, which reads like a generic object rather than a specific UI slot. Renaming it to `joinTag` in both places makes each loop body say what it handles.

This is a rename of a local variable only. The lookup string, the loop bounds and the `SetActive` calls stay as they are. I am not changing anything else here, not even the missing null check on `FindChild`. No other code refers to these locals, so nothing else needs to change. Existing behaviour tests of slot visibility should still pass unchanged.